Choosing Quit from the win menu shows a "Return to the main menu?" box, but the difficulty drops to easy and a game reset is requested the moment the box opens. Cancelling the box should leave the round exactly as it was.

Right now the quit handler builds the MessageBoxScreen, hooks QuitMessageBoxAccepted to Accepted and adds the box. Then, in the same call, it sets TheCollector.CurrentDifficulty to easy and TheCollector.ResetGame to true. Those lines run as soon as the box appears, before the player answers. A player who backs out with No or Escape lands back on the win menu with the difficulty already easy and a reset queued. I want both assignments to move into QuitMessageBoxAccepted, ahead of ExitScreen and the screens it adds, so that only a confirmed quit changes the difficulty and requests the reset.

Moving the assignments into the accept handler is enough. I don't need a Cancelled handler that puts the old values back, because if I never change anything, there is nothing to undo. The test should choose Quit, press Escape and wait for WinMenuScreen. It should then check that the difficulty is still normal and ResetGame is false. After that it should quit again, confirm with Enter, and check that the game reaches MainMenuScreen with the difficulty set to easy.